The scene-building harness assumes every level name matches a public field on GUIManager and reads the level objects back from it by name. If a level has no such field, setup fails. Level objects should be built and wired up without that assumption.

Right now the first GUI loop runs Part over Panels concatenated with Levels. Each level object is created there, unparented and with false as the last argument. Later, the level loop gets each object back with typeof(GUIManager).GetField(name).GetValue(gui). If a level name has no matching public field, GetField returns null and the lookup throws. The cast is also unchecked. Part already returns the GameObject it makes, so reading it back by reflection is a needless detour. I will drop Levels from the first loop and call Part(gui, name, null, false) inside the level loop, using its return value directly for the Birds child and the rest of the wiring.

The levels are now created later than before: after Score and HighScore and whatever else runs between the two loops. I still need to check whether Part itself assigns a GUIManager field. I also need to check that nothing in between reads the level fields on gui. If something does, it would now find them unset. A test should confirm that every name in Levels gets an object with a Birds child carrying a BirdsAnimator whose Crow is set. It should also confirm that every Panels entry is still built.